The desktop code still imports the shared framework through its old Jalbebex namespaces. The framework now ships under Quirco, so this smart search view model stops compiling. Point it at the renamed namespaces so the project builds again, with no change to behaviour.

SmartSearchViewModel imports hot keys, operations, MVVM view models and attributes, WPF behaviours and the simple localizer from Jalbebex namespaces. The shared library has been renamed to Quirco, so these usings no longer resolve. The type names stay the same and only the root namespace changes, so the fix is to swap the prefix on each of the six usings. I could add aliases or a global shim, but the other files in the solution are getting the same direct rename, and consistency matters more than a clever indirection.

This file uses only using directives. It has no fully qualified references that would also need editing. Elsewhere, files with qualified names such as NotificationLevel or ITaskManager need those rewritten too, and one file also moves from Microsoft.Practices.Unity to Unity. Those belong to the wider sweep. The test is simply that the solution compiles and that smart search hot keys and localization behave as before.